In the stock management view model, entering a quantity subscribes to the sub-component change event on every call, so a double-click followed by OK without a reply leaves duplicate subscriptions. One edit then triggers the quantity handler several times. Each entry should handle a change exactly once.

EnterQuantity currently subscribes SubComponentQuantityChanged to SubComponentChangedEvent before it dispatches GetStockRequest and opens the popup. Its own summary says each call adds a subscription, so a double-click followed by OK without a reply leaves two. When the edit view then publishes its change, SubComponentQuantityChanged runs once per stacked subscription. It should run once. Subscribing first still matters, because otherwise the popup's change event could be missed.

The smallest fix keeps that order and calls Unsubscribe for the same handler just before Subscribe. This makes the subscription idempotent, and unsubscribing when nothing is registered should be harmless. I prefer this over guarding with a flag, because the event aggregator already tracks the handler reference. I also update the summary comment. I still need to check whether SubComponentQuantityChanged unsubscribes itself afterwards. A test should call EnterQuantity twice, publish the event once, and assert the handler runs once.